The host API and its tests still use AutoCAD-style names: `k`-prefixed open modes, `eKeyNotFound`, `eWasErased`, and `AcDb`-prefixed class names in test fixtures. We want one neutral naming scheme throughout, with the existing parent-walking and case-insensitive class-matching behaviour kept exactly as it is.

The entity-matching test builds a small class chain with `HostNewClass`: a root named "AcDbEntity", a "AcDbLine" class with DXF name "LINE" under it, and "MyLine" ("MY_LINE") at the bottom. It then checks that `IsEntityAutoCadNamedDXFEntity` finds "line" and "acdbentity" by walking the parents, ignoring case. Elsewhere in the same cleanup the open modes become `ForRead`/`ForWrite`, and the status codes become `eNotFound` and `eErased`. Leaving the `AcDb` class names in this fixture would keep the old convention alive, so I rename them to "Entity" and "Line".

Only the names change. The test keeps the same shape: a three-level chain, a lowercase DXF lookup that has to reach the parent's "LINE", and a lowercase class-name lookup ("entity") that has to reach the root. Those lowercase queries are what test case-insensitivity and the climb past the immediate class, so they stay. The queries against the circle name also still run. The matching code and any other places that use these strings probably need a look to confirm nothing depends on the "AcDb" prefix.